Location-based requests send the latitude and longitude query parameters formatted in the device's current culture. On devices that use a comma as the decimal separator, the server gets values like "52,37" and cannot read them. Coordinates should be sent in the same format on every device.

The method returns early when coordinates is null. Otherwise it appends "lat" and "lng" to the uriBuilder through RequestUtils.AppendQueryParameter, using coordinates.Latitude.ToString() and coordinates.Longitude.ToString(). Those calls take the current culture, and the existing comment already says the separator can differ between devices. Under a culture such as German or French, a latitude comes out with a comma, and the backend probably rejects it or reads it wrongly. The fix is to format both values with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization, and the comment should now describe the invariant behaviour. I keep the formatting at this call site rather than changing global culture settings, because changing thread culture would affect every other formatting call in the app.

A test should set the current culture to one with a comma separator, such as de-DE, build a request with fractional and negative coordinates, and check that the query holds period-separated values. It should also check that null coordinates still add no parameters. Other places that send numbers in requests may have the same culture issue and are probably worth a look.